The form that loads an existing applicant (wnioskodawca) or participant (uczestnik) for editing is hard to read. The loaded personal data sits in a local called `_dd`, which says nothing about what it holds. Nearby code has the same problem: bare numbers stand for document lengths, locals are assigned but never used, and a ComboBox is named like a TextBox. I want these places cleaned up so their intent is obvious to the next maintainer. Nothing the user sees should change: the same fields and checkboxes get filled for PESEL, NIP and "no NIP" records.

Both edit-loading paths in this control do the same thing. When the record's `Item` is not null, they cast it to `PelneDaneOsoboweTyp` and keep it in a local named `_dd`. They copy `imie1`, `imie2`, `imieOjca`, `imieMatki`, `nazwisko1` and `nazwisko2` into the matching text boxes. Then they look at `ItemsElementName`. If slot 0 is `pesel`, the PESEL text is filled and the "no PESEL" box is unchecked. If slot 1 is `nip`, the NIP text is filled and `niePosiadaPeselCB` is checked. If slot 1 is `czyPosiadaNip`, the "no PESEL" and "no NIP" boxes get ticked. The participant path sets `tryb` to "U" first, and the applicant path also carries comments about handler ordering.

Nothing here is broken. The problem is that `_dd` tells the reader nothing, and this block is already subtle: the order of the checkbox assignments matters because checking `niePosiadaPeselCB` fires a handler that clears PESEL and unchecks "no NIP". A reader trying to follow that logic shouldn't also have to decode what `_dd` holds. I'll rename it to `_daneOsobowe` in both methods. That matches the type name and the project's Polish naming. I'll keep the leading underscore so the local still looks the way it did.

The code also invites a bigger step: the two blocks are almost copies of each other, so I could pull them into one shared method that takes a `PelneDaneOsoboweTyp`. I'm choosing not to do that in this pass. Each copy runs in its own context: the participant path sets `tryb`, and the comments on the applicant side explain its ordering. Merging them would turn a rename that can't change behaviour into a restructuring of code whose correctness depends on event-handler side effects. That deserves its own change and its own testing. The goal here is readability with identical behaviour, so I'll only rename.

The rename itself needs a few checks. The new name must not shadow or collide with a field or another local in these methods. I still need to search the class to confirm nothing is already called `_daneOsobowe`. Every use has to be covered, including the `Items[0]` and `Items[1]` casts inside the branches, or the build breaks. The code indexes `ItemsElementName[0]` and `[1]` without checking the array length, and the casts assume the `Item` really is a `PelneDaneOsoboweTyp`. I'm leaving both as they are, since changing them is outside a naming cleanup.

The same kind of cleanup goes on elsewhere in the project. The REGON checks compare against 9 and 14 and the KRS check against 10. Those literals get named length constants on `Helpers`, and one file reaches `Helpers` through `NordeZa.Helpers`. Error counters such as `bledow` and `bl` are incremented but never read, so they can go, and the message lists stay the real output. The unused `before` copies of a field's text go too. A ComboBox local named `tb` becomes `cb`. A throwaway `NumerKWTypPodstawowy` that is created and then immediately overwritten collapses into a direct assignment of `dajZaktualizowaneDane()`. The comparisons themselves keep the same logic.

Testing should pin down that loading is unchanged. Three cases matter for both the applicant and the participant: a record with a PESEL, one with a NIP in slot 1, and one with `czyPosiadaNip` in slot 1. For each, the test should check the name text boxes, `peselTB`, `nipTB`, and the final state of `niePosiadaPeselCB` and `niePosiadaNIPCB`. For the REGON and KRS validators, lengths 9 and 14 should pass, other non-empty lengths should fail, and an empty value should still be accepted.